Nothing tests what happens when the game starts and the player has gained a level. I want tests that check three things. The player is paid the right level-up reward for their tier, and the prompt closes from its button. The reward is not paid again on a later start. When the player is connected to Facebook, only some level-ups post to it, never all and never none.

Level-up is handled when the game starts, through `Jogo.Iniciar()`, and it reads the stored `level` and `tier`. I want a test built on the same `Teste` base as `MenuTests`. It sets `level` to 250 and `tier` to 2, then checks that money goes to 1045, that `FraseDinheiro` reads "+45" and is visible, and that `levelAnterior` becomes 2. Tapping `FechaLevel` should hide the prompt. The second `Jogo.Iniciar()` is the important edge case: because `levelAnterior` is now stored, starting again must leave money at 1045 and not pay twice. I assert only the values the scenario produces and do not write the reward formula into the test.

The Facebook post is random, roughly one in four level-ups, so checking a single run would make the test depend on one seed. Instead I loop over 12 seeds. Each pass clears `PlayerPrefs`, sets `level` to 100, calls `Facebook.Reiniciar()`, opens the session and sets `UnityEngine.Random.seed`. I then add up `Facebook.instance.postagens.Count` across the passes and assert the total lies between 1 and 11. That shows posting is neither skipped entirely nor done every time, without fixing an exact rate.